Running the test suite touches the real user's ~/.config: the per-user state key and the autostart entry end up in the developer's actual config folder. The headless setup also draws nothing, so a test cannot read back rendered pixels, such as the QR code on the LAN share page.

Today the module initializer in TestApp only points SATRA_HUB_ORIGIN at 127.0.0.1. Anything that resolves per-user config through the XDG base directory probably falls back to the real home. That would include the state key behind the encrypted state file and the start-with-the-computer autostart entry. The new settings tests flip the autostart switch and save state, so every run would leave files behind for the person running them. I set XDG_CONFIG_HOME to a fresh temp subdirectory in the same initializer, so it is in place before any app code reads it. That is simpler than threading a path override through the services, and the variable likely redirects every XDG-aware lookup at once. I still need to check that nothing caches the home path before the initializer runs.

With headless drawing, bitmaps have no real pixels, so the LAN share test cannot decode its QR code. I switch the builder to UseSkia and set UseHeadlessDrawing to false, so rendering is real while the window stays headless. A test should check that autostart writes under the temp folder and that the QR bitmap decodes.